The bomber boss's attack sound does not follow the game's sound setting. When sounds are turned on, the bomber's sound is muted, and when they are turned off, it still plays. The bomber should be muted exactly when sounds are off, so the setting means what players expect.

The bomber setup in this test scene builder makes a kinematic body with a trigger hull, tagged EnemyShip. It gives the bomber no AudioSource. The bomber's own awake code sets volume and mute only if it finds an attack source, so in this scene that branch probably never runs. That means the mute fix in the bomber logic, which changes it to mute when sounds are not enabled, can't be observed here. I'm adding an AudioSource directly on the bomber root. The test looks it up with Find<AudioSource>("Bomber1"), so the source has to sit on the object itself and not on a child. Whether the behaviour picks it up through GetComponent or through a field still needs a look.

A theory test should cover both settings. Load the level, call GameSettings.EnableSounds(on), advance a frame, and assert that mute equals !on. The on=true case fails with the old inverted logic. I'm also updating the summary comment to mention the sound source.